The mission-tracking code is full of conversions that do nothing. Integer mission IDs from the mission dictionary and from an NPC's mission list go through Convert.ToInt32. NPC data IDs that are already integers get explicit (int) casts. When the code decodes the "next point toward target" location, it reads the mission parameter array at a hard-coded index 4. This clutters the auto-navigation logic and hides intent. The code should read plainly, and the parameter slot should be identified by its meaning rather than a magic number. Behaviour must not change.

Right now several places in the mission lookup and auto-search paths convert values that are almost certainly ints already. In one place I walk this.Missions.MissionDict.Keys, which is a Dictionary<int, MissionUnit> key collection, so Iter.Current is an int, yet it goes through Convert.ToInt32. Three loops over oNpc.m_listMissionID do the same to each element. Wherever the code pulls an NPC id out of FB_MissionBase (AcceptDataID, TargetDataID, CompleteDataID) it casts with (int) before passing it to FB_RoleBaseAttrProvider.Instance.GetDataById or checking it against -1. None of this changes a value when the source is an int. It only suggests, wrongly, that the source type is something else.

The less cosmetic spot is the branch that resolves an intermediate waypoint. It reads unit.Param[4] three times and decodes a packed integer. Dividing by EScenePathData.OneMillion gives the scene id. Taking the remainder by OneMillion and then dividing by OneThousand gives x. The remainder by OneThousand gives z. y is set to 0. The literal 4 says nothing about which parameter this is. The comment above explains the packing but not the slot. The project already has EMission_Param_Index for naming these slots, so I will index with EMission_Param_Index.EMPI_NExtPointToTargetSceneID, cast to int, and drop the (int) cast on the element. I still need to confirm that this enum member equals 4. If it doesn't, the change silently reads a different parameter, so that check matters more than anything else here.

I'm choosing to remove the casts rather than add a helper or cache the decoded value. The point is to make types honest, not to restructure the navigation code. Hoisting unit.Param[...] into a local would be a bit tidier, but I want to keep the decoding expressions in the same shape so the arithmetic is obviously unchanged. The divisor casts on EScenePathData stay, because those are enum members and really need them.

The risk is type assumptions. For dropping a cast to be a no-op, several things must be true: m_listMissionID has to be a list of int; AcceptDataID, TargetDataID and CompleteDataID have to be int; and Param has to be an int array. If any of them is long, uint or float, the compiler will reject the assignment to int, which is a safe failure. Param needs the most care, because x and z are floats. If Param were a float array, the x and z lines would still compile, but their division and modulo would become floating-point and the decoding would break; only the scene id assignment to int would fail to compile. I'll check the declaration of Param before relying on this. The -1 sentinel check on CompleteDataID keeps working the same way as long as the field is a signed int.

Nothing else should need editing, since the enum is already defined elsewhere. I'll confirm that the build is clean and that no warnings about implicit conversions appear at these sites.

A test should pin down the waypoint decoding. It should give a MissionUnit a packed value in the named parameter slot, say a scene of 12 with x 345 and z 678 packed the OneMillion/OneThousand way, and assert that the resolved scene id, x and z come out exactly and that y is 0. Separately, a check that mission lookup by NPC still finds the same FB_MissionBase entries, and that a complete-NPC id of -1 still skips the role lookup, would guard the paths where only casts went away.